The pre-sale item validation and the item/order total helpers are hard to read. Parameters that hold a single item carry plural names, such as itensPreVenda and _itens. The upper limit check on an item's net total also converts a floating-point literal at runtime. That hides the intended exact bound of 999,999,999.99. Tidy this code so that names match what they hold and the limit is an exact decimal. Behaviour and messages must stay the same.

ValidarItemPreOrcaDado takes one ItemPreOrcaDado, but the parameter is named itensPreVenda, which reads as a list. The validation builds its message from codigo, descricao, vUnit, quant and tot. The last check compares tot against Convert.ToDecimal(999999999.99). That goes through a double literal and is the only reason the file imports System. A decimal literal, 999999999.99m, states the bound exactly and costs nothing at runtime. I'd rather use it than keep the conversion or add a named constant. Once it is in place, the System import has no use and can go. The comparison stays strictly greater-than, and the currency-formatted message is unchanged.

The related helpers have the same naming problem. AtualizarSubTotalItem takes _itens for a single item, so I rename it to _item. I also assign the rounded value straight to tot instead of going through a local. The order total routine likewise sums listaItens tot inline with acrescimo and desconto. As the existing comment says, it still does not round that result. Every change is a rename or an inlining, and no arithmetic changes. The rounding call keeps its default mode and two places.

For tests, I want to pin the boundary. An item whose tot is exactly 999999999.99 gives no limit message, and one a cent above does. Zero and negative tot, quant and vUnit each still add their messages. Empty codigo or descricao are still reported. A subtotal example like the documented 9.475 still rounds to 9.48.